In EKReplTable, Old2New and Exists each declare a local named after the method. They copy the computed result into it just before returning. The extra variable does nothing and makes the methods harder to read. Both methods should return their result directly, with behavior unchanged.

Old2New builds its answer in Result. It starts at n and is replaced by an FRepl[High].new_ value when a match is found. Exists builds a boolean Result that starts false and becomes true on a hit. At the end, each method assigns Result to a local that shares the method's name, then returns that local. That local is written once and read once, so it is pure noise. The name clash with the enclosing method is also confusing. I'll drop both shadow locals and return Result directly.

There is no behavioral edge case. The early paths, such as FReplCount being zero or FReplSorted being false, all still end at the same single return of Result. Nothing else in the methods reads the removed locals, so no other code needs to change. Existing tests of Old2New mapping and Exists lookups should pass unchanged. The cases worth confirming are an empty table returning n and false, plus a present and an absent key.